Tidy up the dashboard helper code in Hangfire.Batches.Dashboard to use current C# idioms. Examples are discarding unused out results and calling the URL helper as an extension method. The aim is that the code reads more cleanly. Rendered output, encoding and shortening of batch ids must stay exactly the same.

In BatchId I declare a local Guid only so Guid.TryParse has an out target, and I never read it. Only the success flag matters. That flag decides between three outputs: the first 8 characters plus an ellipsis, the full id when shorten is false, or "#" plus the id. A discard states that intent better than a dead local. Keeping the single nested conditional is fine, and I leave the HTML encoding and the comment alone. Callers must still not encode the result again.

The state hints code needs the same treatment. I am dropping the stray @ prefixes on html and calling page.Url.BatchDetails as an extension method instead of through UrlHelperExtensions. Nothing should change in behaviour. A test should still pin down the three BatchId outputs, including a non-Guid id getting the "#" prefix. It should also confirm that the antecedent batch hint's link and encoded text are unchanged.